When reading or saving a file fails during the run, the error is supposed to be logged and work should continue with the next file and agent. If the exception message contains curly braces, though, the error handler itself fails. Messages should be logged exactly as written.

In three catch blocks, the code passes ex.Message to string.Format with no arguments before handing it to MostraMessaggio. That makes the message a format string. A lone "{" or "}" throws FormatException, and so does a placeholder like "{0}" with nothing to fill it. Doubled braces would also be collapsed, so the logged text changes. Paths, query text and provider errors can easily contain braces. The throw happens inside the catch, so it escapes the loop. That breaks the promise in the comment that the next file and the next agent are still processed.

Escaping the braces first would only work around a call that formats nothing. Passing ex.Message straight through is the right fix. All three handlers get the same correction. Other MostraMessaggio callers in the project still need a look for the same pattern. A test should make a file fail with a message containing unbalanced braces. It should then check that the text reaches MostraMessaggio unchanged and that the following file is still processed.